The element-type enumeration is used under several different names for the same kinds. Character data shows up as ZC, CH, AC or CHAR2; nested arrays as BX, NEST, NESTED or MIXED; strings as LZC, SC or STRING. Each file follows its own habit, so switches are hard to read and easy to get wrong. I want one consistent, readable naming used everywhere, with no change in behaviour, including in the string-conversion routine that turns character rows into string elements.

Today the string-conversion routine switches on right.Type. For ZC and CH it reads the characters and packs each row along the last axis into one string element of an LZC result. UC does the same from UcsValues. BX rebuilds a BX array by recursing on each element and demotes the result afterwards. Other files name these same kinds as AC, CHAR2, CHAR4, SC, STRING, NEST, NESTED, MIXED, LN/BOOL, IN/INT and FL/FLOAT, and FetchType uses CHAR and FLOAT.

I am settling on one set of names: Zc, Char, Ucs, String, Aval, Bool, Int and Double, with C and F for the fetch types. I am renaming every use rather than adding more aliases on top. This file changes only in naming. The row-splitting loop, the SplitShape(-1) result shape, the recursion through Pick/UnPick and the demotion after it all stay as they are.

The risky part is the mapping itself. I have to confirm which old alias really meant which kind. One spot switches on JOT next to the character cases and probably belongs with String, but I need to check that before folding it in. If the old members are removed from the enum, the compiler will flag every leftover reference. Existing tests on string conversion, membership/index-of, upper-casing and the R data-frame export should pass unchanged.